Several call sites in the billing DAO layer pass an empty string as the last argument to shared helpers where they mean "no value". In this file that is every call to `RenvQrySelectCtrl01.szQryCtrlCollaborateur` that builds the team-manager and concerned-collaborator queries. The sibling helper `szQryCtrlCollaborateurForRspEquipe` is already called with `null` there. These call sites should state "no value" the same way as the rest of the layer, so the helper's handling of an absent argument applies and readers do not have to wonder whether the empty string carries meaning.

Right now the code that sets up the billing-state arguments builds `szQryRspEquipe` and `szQryCollConcerne` in three branches: the one shown first, the `bDroitRspEquipe` branch, and the fallback. Every `szQryCtrlCollaborateur` call in them passes `""` as its final argument. In the `bDroitRspEquipe` branch, the neighbouring call to `szQryCtrlCollaborateurForRspEquipe` already ends with `null, null`. So one block has two conventions for "nothing to pass", and the empty string is the odd one out.

The same inconsistency runs through the layer. Calls to `ClassesDAO.Library.szMoneyRounded` in the invoice/MP100 printing code and to `ConnectDbComboToDatas` in the manual-invoice code also pass `""` as a trailing argument. I am moving all of them to `null` together, so this file is one part of a wider sweep rather than a one-off edit.

I want to fix the call sites rather than make the helper treat `""` and `null` alike. Normalising inside `szQryCtrlCollaborateur` would hide the ambiguity and leave other callers free to keep mixing the two. Passing `null` says plainly that the argument is absent and lines up with `szQryCtrlCollaborateurForRspEquipe`.

Before switching, I still need to read the signature and body of `szQryCtrlCollaborateur` to see how it treats its last parameter. If it only checks for null, the empty string may today be adding an extra clause or filter to the SQL, and this change alters the generated query. If it uses something like a null-or-empty check, the output stays identical and this is purely cleanup. Either way, `null` is the intended meaning, but I should know which case applies before calling it behaviour-neutral. Other callers of the helper elsewhere in the project may also still pass `""` and deserve the same look.

A test should build the arguments through each of the three branches and pin the exact `szQryRspEquipe` and `szQryCollConcerne` strings. That covers the mode-1 call with a null user and the mode-3 calls with `GetUserIdCoalaFrm()`. The test should confirm that the queries match what is expected for a missing final argument, so any later drift back to `""` shows up.